The node check on lot lines only knows one kind of problem: an end that meets no other edge. Such an end gets a flag and the message "Both ends are not connected", and nothing else. A line that stops a little short of a neighbouring line and a line that runs a little past it are not told apart. Reviewers cannot see which line the end nearly meets, or by how much. The check should report each hanging end as an underhang or overhang against the line it hangs on, with the gap distance. It should record the flag it draws so review can go from a result to its marker.

Today the node handler takes every valid, not fully enclosed edge and asks IsUnconnected of each end. An end counts as unconnected when its node is missing or has no adjacent edge. The handler draws a marker on the invalid-adjacent layer and stores an error string on the edge's NodesResult. The current test checks exactly that. It builds a closed triangle plus a line crossing its bottom side, expects the crossing to split into a connected node, and expects only 103 to be reported with "Both ends are not connected". It then collects every entity on the invalid-adjacent layer and compares their centres.

The trouble is that a "no neighbour" test cannot express what a drafter actually gets wrong. A lot line that ends 0.5 short of the line it was meant to meet is just "unconnected", with no reference to that line. A line drawn 0.5 past is probably split at the crossing, leaving a stub whose far end is flagged in the same vague way. Review needs the kind of hang, which edge it hangs against, and the distance. That information belongs in the result itself rather than in a message string.

I am reworking the handler so that edges with naked nodes go through a lot line strategy and a right-of-way strategy. Priority rules then keep one hang where several compete. The reach is bounded between DocumentManager.GlobalEqualPointTolerance and MaxIssueLengthToFlag. I could have kept IsUnconnected and bolted a nearest-edge distance onto it. That would still not separate short from past, and it would not let boundary hangs outrank lot line hangs. So NodesResult.Value becomes a list of results. Each result carries a PointDistanceError as its value and the handle of the flag drawn for it.

The test has to follow. I am replacing the triangle with a layout that isolates each case. Line 100 runs vertically from the origin to (0, 40), and 103 joins it cleanly at (0, 0). Line 101 stops at (0.5, 20), half a unit short of 100. Line 102 runs on to (-0.5, 30), half a unit past it. The assertions read the list out of NodesResult, casting the value and each result's value. They expect exactly two hangs in order: 101 as an underhang against 100 and 102 as an overhang against 100, each with distance 0.5 to six places. The clean corner at (0, 0) must produce nothing.

The flag check changes as well. Gathering every entity on a layer no longer says which flag belongs to which hang. The helper instead resolves the FlagHandleId through the database handle, parsed from hex, and returns that entity's layer and rounded centre. The expected centres are (0.5, 20) for the underhang, at the short end, and (0, 30) for the overhang, where 102 crosses 100, both on LayerManager.InvalidAdjacentLayerName. That pins down where each kind of hang is marked.

Some edge cases need care. The far ends of 100, 101, 102 and 103 meet nothing at all, yet the test expects exactly two hangs. So open ends with nothing within reach must stay unreported, which probably depends on MaxIssueLengthToFlag being shorter than those gaps; I still need to confirm its value. The assertion order relies on the geometry base keeping 101 before 102, so I should check that the wrapping preserves drawing order. The label and flag code that used to read the error string also needs a look, now that the value is a list.